Calculation scripts calling GetCountDaysVos or GetCountHoursVos must pass a trailing num argument, even when they have no meaningful value for it. Scripts that leave it out fail. They should be able to omit it, and the old behaviour for zero should stay the same.

Both GetCountDaysVos and GetCountHoursVos take a person, a date range, a list of kind-of-pay codes and a final Int32 num. The caller has to supply every one. The scripts driven through the calculation engine often only care about the date range and the codes, so they are forced to write num even when it has no use. Other calls the scripts make, like InsertVo's trailing nummedcertif and dt_storno, are getting defaults at the same time. Making num optional with a default of 0 fits that pattern.

I could add overloads without num instead. But a default keeps one signature per method, and existing calls that pass num explicitly still compile unchanged. What I still need to check is how 0 is read inside the shared day/hour summing path. I expect it means "no particular number" rather than a real filter value, but that needs a look. A test should confirm that a call with num omitted gives the same days and hours as an explicit num of 0 for the same person, range and codes.